Two problems show up around image and video handling. A folded image, where one bitmap holds the picture split in two, reports the full bitmap size as its natural size, so layout and aspect ratio come out wrong. Making a cover also leaks resources: when the cover is not saved, the capture player stays alive, and the shell file and thumbnail objects are never released. Long sessions should report correct sizes and not pile up native handles.

When NaturalVideoWidth or NaturalVideoHeight is still zero, the code copies them straight from imageCache.bitmapImage.Width and Height. For a folded image, that reports the whole bitmap even though only one half is shown. I halve the width when IsHorizontalFold is set and halve the height when IsFold is set, the same axes the folding display probably uses. The height check keys off IsFold, not a vertical-specific flag. I need to confirm in the rendering code that IsFold really means the height is split, or the two could disagree. Integer division on odd sizes drops a pixel, and that is fine for a natural size.

The snapshot callback inside DispatcherHelper.BeginInvoke returns early when the control is not loaded or SnapshotName is empty. That early return skips the block further down that disposes SnapshotPlayer. So a control that unloads mid-capture leaves a VLC player running. In that early exit I dispose the player if it exists and is not already disposed, set it to null, and keep the normal path as it is.

In the cover path, the ShellFile from FromFilePath and its ExtraLargeBitmap are never disposed. I dispose the ShellFile once the bitmap is read. I also dispose the thumbnail in the 1024x1024 branch, which falls back to GetSnapshotByVLC. The other branch uses the bitmap as the cover, so whoever takes it must release it, and that path still needs checking. A test should check that a horizontally folded image reports half its bitmap width, that an unloaded control ends with no live SnapshotPlayer, and that the fallback path leaves no bitmap open.